The act_7_8 table classes raise errors using bare numeric codes such as 2808, and the same code is typed again in every update, delete and read path. These should use the project's named error identifiers instead, so the intent is readable and each code is defined in one place.

In the Company table, the update, delete and readRec methods each look the entity up by pkRec or pkKey. When it is missing, each sets id to the literal 2808 and throws a DBRowException with the operation name and the match value. The number says nothing about its meaning, and it is repeated in Group, Contact, History, Activity and the base table. I am replacing it with MVErrors.ACT_FINDENTITYFAIL, which the sibling classes use for the same not-found case.

The behaviour should not change: the message arguments and the exception type stay as they are. That only holds if the constant equals 2808, so I need to check its value. I also need to confirm that this file already imports com.peltatec.inaport.exceptions. Group and Contact need that using added, so it is a likely gap here too. A test should check that a missing Company on update, delete or readRec still raises DBRowException with code 2808.